Tidy up the image-loading code in the viewer's main form. The file imports its own namespace, which it already sits in. It also declares an original height that nothing reads. Two comments mislead readers: one about which original dimension is kept, one about which thumbnail slot the counter fills first. The wanted result is the same behaviour with accurate comments and fewer compiler warnings.

The file has `using AVIF_WebP_Image_Viewer;` while its code lives inside `namespace AVIF_WebP_Image_Viewer`. That directive does nothing, so I can drop it. After the image is added to `listView2`, the code saves `originalWidth` and `originalHeight` from `image.Width` and `image.Height` so the later ratio checks can compare against the size before the resize. As far as I can tell only the width is used. I should search the rest of the method for `originalHeight` before deleting it. If the height really is unused, the comment has to say "original width" rather than "original size", or it promises something the code doesn't do. Removing the local changes nothing at runtime, since the status labels read `image.Width` and `image.Height` directly.

The thumbnail comment says slot 0 is never filled because `Thumbnail_Count` is raised before use. That only holds if the counter starts at 0. I believe the settings start it at -1, so the first write lands in slot 0, but I still need to check where `Thumbnail_Count` is set up before rewording the comment. The code itself stays as it is. No behaviour changes, so the build plus a quick load of an image and its thumbnail are enough to confirm it.